In the CObjectView pointer-vector helpers, the local that holds the size of a memmove is called _Count. That reads as an element count, but it holds a byte count: the element span times 4, since pointers are 4 bytes on this layout. The tag locals in the forwarding overloads are also called _Ptag, while the parameters they feed are called tag. Anyone reading the pointer arithmetic is misled about units. I want the names to say what the values mean, and to match the naming the related group and vector helpers now use, with no change in behaviour.

Today the CObjectView helpers MoveBackward, UninitializedMove and the copy helper just above DestroyRange work out a size as ((int)_Last - (int)_First >> 2) * 4 and store it in a uint named _Count. That value goes straight to memmove as its length. It is also added to or subtracted from _Dest as a raw integer address. So it is a byte count. The comments next to it already say so: "12 bytes apart gives 3 elements and 12 bytes". The name _Count, though, sits next to the Allocate(uint _Count, ...) parameter, which is probably an element count. A reader could easily think the two are the same unit and then wrongly scale one of them by 4.

The cause is only naming. The arithmetic is correct: shifting right by 2 then multiplying by 4 rounds the span down to a whole number of pointers. Because the shift binds looser than the subtraction, the difference is taken first. I leave that expression exactly as it is. I rename the local to byteCount in all three bodies, in its declaration, at the memmove call, and in the pointer arithmetic on _Dest. The C3DModel.CGroup helpers and the capacity-reservation code are getting the same byteCount rename, so the pointer-vector helpers will read the same way across files.

I could drop the local and repeat the expression inline, or turn it into an element count and multiply at each use. Inlining would evaluate the expression twice in MoveBackward and UninitializedMove and would hide the comments' point. Switching to an element count would touch the arithmetic, which is exactly what I want to avoid. A rename is the smallest change that fixes the meaning.

The two overloads that only forward, MoveBackward(_First, _Last, _Dest) and UninitializedMove(_First, _Last, _Dest, _Al), build a default std._Scalar_ptr_iterator_tag into a local called _Ptag. I rename it to tag so it matches the parameter name on the four- and five-argument overloads it is passed to. Overload resolution does not change, since the argument type stays the same. I keep _First, _Last, _Dest and _Al, because they are parameter names shared across many helpers. I also leave Allocate's _Count alone, since its meaning looks different and it needs a separate look. The existing comments use no local names, so they need no edits.

Nothing observable should change. A test should confirm it. For UninitializedMove and the forward copy, three pointers at 0x1000..0x100C should move 12 bytes and return _Dest + 12. For MoveBackward, overlapping ranges should copy correctly and return _Dest - 12. An empty range, where _First equals _Last, should copy nothing and return _Dest unchanged.